Two member-area tests are too lenient to catch real mistakes. In the favourites test, the product, shop and friend ids happen to share no leading digits, so removing one id from a comma-separated list could cut into a neighbouring id and the test would still pass. In the comments test, the comment is written straight into the database against an unapproved product, so it never checks that a shopper can leave one from the product page. Both tests should reproduce what really happens, so that removal by partial match or a broken comment form would make them fail.

Today FavouriteProductsShopsAndFriendsAreListedAndRemoved creates two products and three members in order and stores their ids in m_proShouCang, m_shopShouCang and m_friends as ",id,id" strings. Those ids are close together and none is a prefix of another. If a removal works on text instead of whole entries, for example by taking ",shopId" out of the friends string, it gives the right result here only by luck. The assertion that m_friends ends up as ",friendId" after deleting the shop can't tell a correct removal from a careless one.

I want ids that overlap on purpose. I keep p1 as the first product and renumber the second so its p_id is p1*1000+7. I renumber the friend so its m_id is shop.id*1000+7. Each of these starts with the digits of the entry that gets removed, so a removal that matches only a prefix would cut into the one that should stay. I renumber with direct updates of da_pro and da_member rather than inserting rows by hand, because ProductOf and NewMember already set up everything else. This is done before the favourite lists are written and before anything else refers to the old ids. Every later reference to friend.id has to use the new id: the list written into m_friends, the "/id/" link expected on smyFrnds.aspx, and the value left after deleting the shop. The hunks that delete products from favourites already use p1 and p2, so they pick up the overlap without further edits. Whether the pages' delete code handles this correctly still needs a look, and if it doesn't, this test will show it.

In ProductCommentsAreRepliedToAndDeletedByTheProductsOwner, the comment is inserted straight into da_tskMsg for a product created with approval "0". Only approved products take visitor comments, so I create the product with "1". The buyer then opens /pro/cdetail.aspx for it and posts the msgSave form with proId, msgTitle, msgTxt and msgScore. I open the page first so the post follows a normal visit. The test asserts the success text "评论提交成功，感谢您的参与！" before going on.

The later part of that test still reads the comment id with max(t_id) for the product. Because the comment now comes from the form, this also checks that the form saves it under the right t_tskId. The product owner's reply and delete steps are unchanged.

So the tests should pin down three things. Removing an id from a list leaves an entry that starts with the same digits untouched. The friends page links the renumbered friend. A shopper's comment on an approved product gets stored and can then be handled by the owner.